A stencil registered with a relative path, or whose path differs from Visio's only in letter case, is never found among the documents Visio has open, so the add-in treats it as not open. Registered stencils should be recognised as open whenever Visio already has them.

Registration stores whatever `fileName` it is given as `FullPath` in `_keyToFilename`. The lookup later walks `Globals.Application.Documents` and compares `doc.FullName == fullName` with ordinal, case-sensitive equality. Visio reports `FullName` as an absolute path, so a relative or differently cased registration string never matches, and the lookup leaves `document` null even though the stencil is open. Windows paths are case-insensitive, so a case difference alone should not matter.

I'll make the path absolute with `Path.GetFullPath` when storing it, and compare with `StringComparison.OrdinalIgnoreCase`. I'd rather normalise once at registration than on every comparison. `GetFullPath` resolves against the current directory at the moment of registration, which is the right base for a relative name. It can throw on malformed paths, and that now surfaces at registration. Tests should check that a relative path and a case-variant path each find the already-open document.